Sorting a mix of snapshots from different studies, or snapshots without a parent study, gives unstable results or can make the sort fail. Comparing such snapshots claims each is smaller than the other. Snapshots should have a consistent order: grouped by parent study with unset ones first, then by index or name within a study. Also, the error log for a bad study element should never fail itself.

Right now `CompareTo` returns `INVALIDINDEX` (-1, per the doc comment) whenever either `StudyRef` is unset or the two differ. So a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks antisymmetry, and a framework sort can then produce arbitrary orders or reject the comparer as inconsistent. The smallest fix that keeps the existing within-study ordering is to fall back to `this.StudyRef.CompareTo(otherSnapshot.StudyRef)` when the refs differ. Because `INVALIDINDEX` is -1, unset refs sort before real ones, as long as real refs are non-negative, which I should confirm. When both refs are unset they are now equal, so those snapshots fall through to the Index/name comparison instead of returning -1. That is consistent. I'll update the doc comment to describe the new order.

Separately, the catch block in `InitializeFromXML` builds its log message from `studyElement.Attributes["study_ref"].Value`. If the attribute is missing, which is plausibly why parsing failed, that throws inside the handler. `GetAttribute` returns an empty string instead. Tests should check antisymmetry for different and unset refs, the resulting sort order of a mixed list, and the failing-XML path with no `study_ref` attribute.